The Loading scene reads the hall's actors from Role rows 1 to 3, but the real Role table calls the action column Cartoon, not B_Actor. That value never reaches the player data, so the hall's actors are not resolved. The city-loading login test only passes because it swaps in a hand-made Role table. The game should read the shipped table as it is.

Right now EnterGameReplyLoadsTheCityWhichAnnouncesTheHall starts by calling WithResources to replace Data/Role.txt with a small table. That table has a B_Actor column, and rows 1, 2 and 3 all point at 9001. The stub's own comment calls B_Actor their Cartoon row. So the test is hiding a mismatch. PlayerPojo_bw only has a B_Actor property, so a Role row keyed by Cartoon probably leaves B_Actor at its default when it is bound. I will give PlayerPojo_bw a write-only Cartoon property that sets B_Actor. That way the Role table's heading binds without renaming the column in the data, and code that reads B_Actor does not change.

Once the mapping exists, the stub in this test is just a crutch, so I will drop the WithResources call and its comment. The test then runs against the shipped Role data and pins down that the Enter Game reply still loads the city and announces the hall. Other tests or loaders that read B_Actor may need a look to confirm they are not affected by the new Cartoon property.